The get_parameters reply handler stores the docking station's fields with a mix of casts. Some are cast to uint, amplitude_percent is cast to ushort, and the single-byte fields next to them have no cast at all. A reader can't tell whether these conversions matter, and the odd ushort cast on one field looks like a deliberate truncation when it isn't. I want the handler to read uniformly, with no conversions that do nothing. Every stored value, the field order and the point at which waiters are released must stay exactly as they are today.

In the get_parameters case, the handler reads a ushort at offset 8, single bytes at offsets 10 through 14, and ushorts at 15, 17, 19 and 21. It writes each of these into docking_station_parameters by enum index. Only after every field is stored does it call Acknowledge_recived_auto_reset_event.Set(). The release id and the four later ushort fields come from GlobalFunctions.Convert_byte_array_to_ushort_value and are cast to uint. The test id byte is also cast to uint. amplitude_percent is cast to ushort, and the bytes at 11, 12 and 13 are assigned bare. Those bare byte assignments already compile, so the array's element type accepts a byte through implicit widening. By the helper's name it probably returns ushort, which widens the same way. That makes every explicit cast here noise, and the ushort one is misleading next to the uint ones.

The fix is to drop the casts and let the compiler's implicit widening do what it already does for the bare fields. I don't want a different route, such as casting every field to uint explicitly, because that adds noise instead of removing it. Widening from byte or ushort to an unsigned or larger integer type keeps the value, so 0xFFFF stays 65535 and a byte of 255 stays 255. I should confirm the helper's return type really is ushort or another unsigned type. If it were signed, removing the uint cast could change the stored values, but I want the stored types to stay as they are.

Nothing else in this case changes. The packet still has to be at least 23 bytes, as the comment says, and the event still fires only after the last field is written. The same cleanup fits elsewhere in the project: the (int) on GetHashCode() and the (string) on ToString() when building User_settings_dictionary are redundant, and so is a temporary that only holds the awaited Start_test() result before it is assigned to Internal_test_result.

A test should feed a get_parameters packet with known bytes through this handler, including 0xFF bytes and 0xFFFF words. It should check that each entry of docking_station_parameters matches the earlier values exactly, with no sign extension or truncation. It should also check that a waiter on the auto-reset event sees all ten fields filled.